Marquee messages break when the server sends fewer parameters than the code expects. A jackpot marquee with no fifth parameter fails to build. Card-type marquees for games "5", "6" and "30" are skipped whenever there are more than three parameters. A game "4" message with few parameters can keep its raw {CARDTYPE} placeholder. Every marquee should render correctly whatever the parameter count.

Two problems. In the jackpot marquee, {MONEY} is filled from szParamList[4] with no length check, so a message with four or fewer parameters throws and the marquee never shows. Further down, the card-type block is wrapped in `szParamList.Length > 3`. Only the gameid "4" branch sits inside that check, and the "5", "6" and "30" branches hang off its else. That makes dispatch depend on parameter count, not game id. Those games' card types are skipped whenever there are more than three parameters, and they only run when there are three or fewer. That is probably backwards from what those branches read.

I'll dispatch on gameid first. The length check moves inside the "4" branch, and the other branches become direct else-ifs on gameid. Adding `|| Length <= 3` to the outer condition would also keep "5"/"6"/"30" out of reach, so it doesn't work. The "5", "6" and "30" branches still need a look, to confirm each one guards its own index reads now that they run with any length. For game "4" with three or fewer parameters, I'll replace {CARDTYPE} with an empty string so the placeholder never leaks. For a missing money value I'll use string.Empty. Tests should cover a jackpot message with exactly four parameters, game "4" with three parameters, and games "5"/"6"/"30" with more than three parameters all producing text without raw placeholders.